The shared models constants class lacks values that the newer data-access helpers need. These are the name of the stored-procedure parameters setting, the separators and quote used when rewriting URL-style parameter text as JSON, the default system-data stored procedure, and a way to reach the web app's default connection string. Callers shouldn't hard-code these.

The constants class in ErpWeb.Services.Models already holds name keys such as LocalConnectionString, ClientSecretkey and App as public static strings. Entity code is moving away from the per-service SelectAsync and DALBase calls toward helpers on ErpWeb.Services.MyCode.Utils, such as V and GetModelsAsync. That code will probably look up these values. I'm adding SP_Params. For the JSON conversion I'm adding DataItemSeparater ",", KeyValueSeparater ":" and QuoteCharacter "\"", which ToStringJson puts in place of &, = and '. I'm also adding DefaultSysDataSP set to "SysData".

I'm making ConnectionString an expression-bodied method rather than a static field. A field would capture Utils.GetDataSource() once at type initialisation. A method reads the current DefaultConnection each time it is called. I'm keeping the existing style of mutable public static strings. I'm also keeping the existing spelling of "Separater" in the new names, because callers will use exactly those names. Utils is a partial class spread across several new files, so I still need to check that GetDataSource exists in one of them. A test should check the separator and quote values. It should also check that ConnectionString() returns the same value as GetDataSource().